The resend check accepts files that belong to someone else when the names only partly match. An ini written for user "distribuidor10" or company "10011" passes for "distribuidor1" and "1001", because the check looks only for the current value inside the line. The upload also goes on to finish the transfer when the FTP reply is empty, even if the start was refused. Both should be rejected, and the tests should cover these cases.

Right now ValidarReenvio gets the ini entries as whole "key = value" lines and checks ownership with Contains. Any user or company value that has the current one inside it passes. "usuario = distribuidor10" passes for distribuidor1, and "empresa = 10011" passes for 1001. I want to split each of the two lines on '=', trim the value, and require it to equal the current userName or codigo exactly. The file-name check can keep using Contains. The existing messages stay as they are, so the present test expectations still hold. For the new tests, set ini[6] to "empresa = 10011" and expect the company message. Then set ini[1] to "usuario = distribuidor10" and expect the user message. That order is deliberate: with the company line now wrong, a correct user check must fail on the user first.

In UploadFile, the condition also accepts an empty reply. The documented behaviour says a refused start with no upload still goes on to finish the transfer, which is wrong. I will accept only a reply containing "226" and return null otherwise. In the test, the refused-start case should give null from the overload that takes a StringBuilder, while the overload without one still throws.

I also want a test for a company code that does not exist. GetSemestre with codigo "9999" should throw ConecctionValidadorException with the message "Empresa inexistente". That probably needs the service stub to produce it. Separately, worker errors currently go unseen, so bw_RunWorkerCompleted should show e.Error in a message box. The validation test strings for data types are changed to "date" and "numeric" alongside this.